The mobile app's view models create their commands with Prism's command types. The team wants every view model to use Xamarin.Forms' own command type. Commands should also be created on first access instead of all being built in the constructor. The goal is one consistent command style across the app, so view models no longer mix Prism commands with Forms bindings. The Telebirr instructions dialog is one of the view models that needs this.

Right now TelebirrInstructionsViewModel builds two Prism DelegateCommand instances in its constructor and exposes them through get-only properties. CancelTeleBirrPayCommand raises RequestClose with a "pay" value of false, and CloseInstructionsCommand raises it with "pay" set to true. Other view models in this pass use the same pattern, including UpdateNotifyerViewModel, LoginRequiredViewModel, AudioSamplePlayerViewModel, CountrySelectorViewModel and UserProfileViewModel. They are all moving to Xamarin.Forms Command with lazily initialised backing fields, so this dialog should match them.

I'll add a private ICommand field for each command and have each property return the field, creating a Command on first access with `??`. The constructor is left with only the base call. The using for Prism.Commands gets replaced by Xamarin.Forms. The lambdas keep the null-conditional invoke, so nothing breaks if nobody has subscribed to RequestClose yet. Each command also still closes the dialog with the same parameter value.

The lazy getter is not thread-safe. That should be fine because bindings resolve on the UI thread. A test should check two things. Each command should raise RequestClose with the right "pay" value. Repeated reads of a property should return the same instance.